The bot UI panels are cluttered with casts that do nothing, such as wrapping values that are already floats in (float) or forcing a decimal conversion before a division. They add noise and trip redundant-cast warnings. I want these display calculations cleaned up so the code reads plainly, while the time, score, ticks-per-second and neuron-layout values shown stay exactly as they are today.

In BotDetailPanel the time label calls Mathf.Round((float)maxLifeExpectancy), and the timer bar already divides by maxLifeExpectancy as a plain float. So that field is probably a float and the cast is dead weight. The (float) on realGameAge is different. It seems to be a non-float type, so I leave that cast alone. The ticks-per-second line casts ageTicks to decimal before dividing by realGameAge. That only compiles if realGameAge is decimal or an integer type, because decimal mixed with float or double is an error. I read it as probably decimal, in which case ageTicks converts on its own and the result is unchanged.

This is the one risky spot. If realGameAge turned out to be an integer, dropping the cast would quietly switch to integer division. So before I touch it I need to confirm the declared types of ageTicks and realGameAge on the bot controller. The same float cast on maxLifeExpectancy goes in BotSingleButton. In BotNNetPanel the int counts plus 0.5f already promote to float. A check should pin down that the time label, ticks/second text and neuron angles render the same values as before.